Editing a security policy from the Policies panel can silently strip its administrator right. Stored permissions for the security component's own operation only read back properly once something has registered it. The test also assumes the first row is the administrator policy. Editing must keep that right, and the test must check it.

Right now the test focuses whatever row comes first in the NAME column, edits its description through SecurityPolicyDialog, and asserts that the first entry of DESCRIPTION is "edited". That depends on row order. It also never checks that the edited policy keeps the Administrator operation. SecurityRoleStore resolves stored permissions through its _operations dictionary, which is filled only by Register. Unless something registers SecuritySecurableOperations early, the administrator operation probably doesn't read back as the known object, and saving the edited policy can lose it. Registering the component's own operations in a static constructor of SecurityRoleStore makes them known from the start, before any caller has to remember to do it.

In the test I focus the row named "Administrator" explicitly. I look up the edited description by that row's index in names, not at position zero. I then assert TDE.Security.IsAdministrator() after the edit. The existing checks on addEnabled, deleteEnabled and the single client message stay as they are. Register should tolerate being called again for the same operations, and that still needs a look.